The Tigris change-history activity has an unused import of the DimBalance namespace, and it names its base class through a bare `Balance.` prefix that can be read the wrong way. It should compile cleanly and clearly derive from the shared history activity.

This class is called ChangeHistoryActivity, the same name as the class it derives from, and it lives inside PRIRONOR.Calralio.Balance.TigrisBalances.Histories.ChangeHistory. The base is written as `Balance.History.ChangeHistoryActivity`. The compiler resolves `Balance` by walking outward through the enclosing namespaces, so anything named `Balance` in the TigrisBalances tree, or under PRIRONOR.Calralio.Balance, can capture it before the intended namespace. That makes the reference fragile and hard to read. I also see no use of the DimBalance namespace in what this class touches, so that import probably only adds noise.

I'll write the base as `Calralio.Balance.History.ChangeHistoryActivity`. That anchors it one level higher, where nothing named `Balance` can capture it. I prefer this to `global::`, which would be heavier than the rest of the file, and to an alias, which would add a name for a single use. The constructor and its pass-through to base stay the same. Other files are getting the same unused-import cleanup. The check is that the project builds with no new warnings and that the history tests still resolve the Tigris activities.